After the first asynchronous COM port scan finishes, later scans in the same driver instance return immediately without waiting for WMI to complete, so they can report missing or partial ports. Every async scan, whether of all ports or of a single port number, should wait for its own query to finish.

The `Completed` flag is set by the WMI Completed event, by Cancel, or when a query fails, but nothing ever clears it. Once one async scan has ended, the flag stays true. The next scan starts `ScanQueryAsync` on a task, and any wait for completion sees the stale true value and moves on before the observer has reported anything. The doc comment on `Completed` even describes this as if it were intended. I want each scan to start from a clean state, so I'll reset the flag to false at the top of both scan entry points: the broad `'%(COM%'` query and the single-port `'%(COM{0})'` query. The reset has to happen before the task is started, or the Completed event could fire first and then be overwritten.

The alternative would be to reset the flag inside `ScanQueryAsync` or in a shared helper. Doing it at each entry point keeps it next to where the work begins, and it runs before the task is scheduled. The comment on `Completed` has to change so it no longer describes the flag as never reset. The shared `_watcher` probably means overlapping scans would still race on the flag. That needs a look but is outside this fix.

A test should run two async scans in a row on the same instance and check that the second one still waits for its results. It should also check that a cancelled or failed scan does not make the next scan return at once.